The Volume Oscillator indicator exposes no name, description, plot line, parameters or optimization ranges, so it cannot be listed, plotted or tuned the way other indicators can. It should describe itself with short and long period parameters, defaulting to 12 and 26.

CVolOsc inherits CIndicatorBase, but nothing sets up its type, description, display lines or parameter metadata. Its doc comment already says parameter 0 is the short period and parameter 1 the long period, the same order ValidParameters checks. Without metadata, the host probably has nothing to show in pickers or parameter dialogs, and nothing to drive optimization. Sibling oscillators such as CPriceOscillator and CPercVolOscillator get the same treatment: a constructor that calls the base Initialize* helpers. I am following that pattern instead of overriding properties one by one.

The settings mirror CPercVolOscillator. The type is zero-based. There is one blue "VOSC" line. There are two integer parameters, "Short Periods" and "Long Periods", in the order the comment documents. Defaults are 12 and 26, display and optimization ranges are 1–100 and 1–200, the step is 1, and both are enabled for optimization. A test should construct CVolOsc and check the parameter count, names, order and defaults. It should also confirm that ValidParameters accepts the defaults.